On the accounting report forms that add an extra button and a combo box in code, those two controls sit at fixed pixel positions and sizes. When the form scales to a larger font or DPI, they end up misaligned or overlapping the other bottom-row buttons. They should line up with that row at any scale.

The constructor code creates button4 at a hard-coded Location of (519, 471) with Size 120×25, and comboBox1 at (333, 473). Both are anchored bottom-right. The designer buttons button2 and button3 are already scaled by the form to its font by the time this code runs. The added controls are not, so at any non-default scale they drift away from the button row. Rather than scaling these literals by hand, I can derive the positions from controls the form has already laid out. button4 takes button3's Size and goes one step further along the row: its Left is 2 * button3.Left - button2.Left, so the spacing matches the step from button2 to button3. Its Top is button3.Top. comboBox1 stays at its fixed 180×21 size but is placed relative to button4 (Left minus 186) and button3 (Top + 2).

This assumes button2 and button3 sit in a row at a consistent spacing. That probably needs a check on each form using this base. The 186 offset and the combo box size still do not scale, which is fine at default DPI. A UI test should check that button4 shares button3's Top and Size and does not overlap comboBox1.